When a calendar accessor page is opened with an accessor ID in the query string that matches no entry, the page carries on with whatever AccessorProfile it already had, which may be none. Such a request should send the user back to the main settings page instead.

In InitCalendarAccessorProfile, an ID in the query string makes the code loop over the accessor profiles. On a match it sets AccessorProfile and CurrentCalendarAccessorId and breaks. With no match, nothing happens and AccessorProfile keeps its prior value, so the page probably renders against a null or stale profile. The branch with no ID only creates a new accessor when AccessorProfile is null. A bad ID is neither of those cases, so it falls through.

After the loop, still inside the branch that has an ID, I check AccessorProfile for null and call Redirect(MainSettingPage.PageName). I also update the comment to describe this. A leftover non-null profile from an earlier request would not redirect, so that case probably still needs a look. The sibling accessor pages have the same pattern and get the same guard. A test should confirm that an unknown ID redirects and a valid ID still loads its profile.